The cue properties dialog in Norvovex.View uses nullable reference annotations such as `string?`, `TextCue?`, `Commands.LoggableCommand?` and `object?` sender parameters. The project does not seem to compile with a nullable annotation context. As a result, every one of these spots raises a compiler diagnostic, and a warnings-clean build is not possible. I want this file to build without those diagnostics and to match the style of the rest of the code. The dialog's behaviour must not change at all: undo and redo, the speaker and region comboboxes, and the handlers for closing and for key presses.

The dialog works as intended at runtime. `UndoCommand` and `RedoCommand` read `commandManager.LastCommand` or `NextCommand`. Each returns early if the command is null, and leaves alone any command whose `Owner` is not this dialog. The speaker and region sections scan the selected cue indices. They track a `speakerId` or `regionId` that starts as null, along with per-cue `currentState` strings and, in the speaker section, a per-cue `firstState`, to decide what the comboboxes should show. `Form_KeyDown` and `BtnClose_Click` take the sender as `object?`. The problem is only the `?` on these reference types. The project probably does not enable nullable annotations, so each annotation produces a diagnostic instead of meaning anything.

There are three ways to fix this. I could put `#nullable enable` at the top of the file. That would also turn on flow analysis, and then things like `(track[indices[i]] as TextCue).Region.Id` and `c[0].Speaker.Id` would start raising possible-null warnings. I would end up either sprinkling `!` or reworking logic that I have no reason to touch. I could also turn nullable on for the whole project, but that is a much larger job than this file needs. So I will drop the annotations and keep the plain `string`, `TextCue`, `Commands.LoggableCommand` and `object` types.

The semantics should stay exactly the same. Nullable annotations on reference types are erased at compile time, so the locals still start as null and the `if (c == null) return;` guards still do their job. The `as TextCue` results can still be null exactly as they can today. The handler signatures with `object s` still bind to the same event delegates, because nullability is not part of delegate matching. Other files that use the same annotations probably need the same treatment, and I should check them so that the build ends up clean overall, not just in this file.

For verification, I will build with warnings treated as errors and confirm that no nullable-context diagnostics remain. A behavioural check should pin down the following. Undo and redo still skip commands owned by other views. With a mixed selection, the speaker and region comboboxes still show the "differs" state. Applying a region still creates an `UpdateCmd<Cue>` for each selected cue.